The page viewer has two state bugs. Calling the method that turns thumbnail mode on or off with false still turns it on, so a view can never leave thumbnail mode. Also, when the viewer's state is copied into another view (for example, when switching to the continuous layout), the watermark is dropped, so the new view renders pages without it. Both should work as expected. In the same pass, the viewer's calls into the character, text-run, annotation, layout-helper, renderer and logger types should use readable member names, because the current ones make this code hard to follow and review.

The first bug is a single line. `EnableThumbnailMode(bool value)` assigns `thumbnailMode = true` and never reads its argument. Any caller that tries to leave thumbnail mode leaves the flag set. Thumbnail mode is also copied forward by `CopyStateTo`, so the stale flag spreads into every view built from this one. The fix is to assign `value`. I'm not adding a separate disable method, because the existing signature already expresses both directions.

The second bug is in `CopyStateTo`. It copies `restricted`, `displayMode` and `thumbnailMode`, plus the copy and print blocking through their setters, but it never copies `watermark`. The render path draws the watermark from that field after the page bitmap is produced. A view created through the copy constructor in `PdfContinuousView(PageViewer source)` therefore starts with no watermark and silently drops it. I'll add `target.watermark = watermark` next to the other field copies. I'm not changing the constructor to pass the watermark in, because `CopyStateTo` is already the one place where state is carried across.

The rest of the work is naming. The viewer reaches into other types through members whose purpose is unclear. `PageCharacter` exposes `gqp`, `gqq` and `gqr`, which I'm renaming to `Text`, `Rectangle` and `Page`. Its `gqs()` becomes the `Empty` property and `gqt()` becomes `IsEmpty()`. On `TextRun`, `grk`, `gri`, `grj`, `grm` and `grn` become `GetPage`, `GetRectangle`, `SetRectangle`, `GetText` and `SetText`. On `Annotation` and `ImageAnnotation`, `esc`, `esa` and `epk` become `GetRectangle`, `GetPageNumber` and `GetImage`. `FormField.eql` becomes `GetAreas`. The three `LayoutHelper` maps become `GetShortCodeMap`, `GetLongCodeMap` and `GetReverseCodeMap`. `PageRenderer.bbf` becomes `DrawWatermark`, and the logger call becomes `Logger.Instance().Log`. `ResourceStrings.dqn` keeps its name.

These are renames only. Every comparison, index and branch in `BuildTextRuns`, `FindText`, `SelectRange`, `MergeRuns`, the word selection and the hit testing must behave exactly as before. That includes the `chars.Count < start + text.Length` check and the `index - 1` lookup for the run's page. In `IsOverLinkAt`, the call on the character still discards its result; the rename does not touch that behaviour.

The renames have to land in the types that declare these members, and in every other caller, or the build breaks. `TWPDFViewer` already switches to `PageViewer` and `PageCharacter.Empty`, and `PdfContinuousView` reads `found.Rectangle`. Other users of `PageCharacter`, `TextRun`, `LayoutHelper` and the annotation types still need a look. One detail needs care: `Empty` becomes a property where `gqs()` was a static method. Code that relies on reference equality with the empty character should still get the same shared instance, which depends on how the property is implemented.

Tests should check three things. Calling `EnableThumbnailMode(true)` and then `EnableThumbnailMode(false)` must leave thumbnail mode off. After `CopyStateTo`, the target must hold the same `watermark` as the source, alongside the display mode and blocking flags. A `PdfContinuousView` built from a watermarked viewer must draw the watermark. A regression check on selected-text extraction and `FindText` ordering, by `Rectangle.Y` and then `X`, would confirm the renames changed nothing.